Job 23 concerns letters from past couples. When a player opens a letter from a happy couple, it should add to the "Good Letters" stat once and add that couple's kids to "Babies Made" once. A letter may be reopened from the mailbox any number of times, but opening it again must not raise either stat again. We need a regression test that holds this in place, so that reading old mail cannot inflate stats or achievements.

Opening a letter from the mail subscreen probably goes through MailItemButton.OpenLetter. That is also where a Positive relationship status and numberOfKids would be credited to Top.Stats. I am not sure the crediting is keyed to the letter's first viewing. It might be keyed to the open action, and if so every reopen would count the stats again. I still need to check that path. Whatever I find, the behaviour should be pinned by a test that drives the real UI rather than calling a stat helper directly, because the bug would live in how the open flow fires.

The test builds a couple with LettersHelp.CoupleLetter dated three days back, sets it to Positive with two kids, and adds it to Top.lettersPastCouples. It records the baseline stat values instead of assuming zero, so leftover state cannot break it. It opens the mail subscreen, then loops twice. Each pass opens the single live button, clears any kitty messages, waits up to 600 frames for either the close button or the tap icon, then closes. The result must be baseline plus one for "Good Letters" and baseline plus two for "Babies Made". Waiting on either control handles whichever end state the letter reaches, and Assert.Single also checks that reopening does not duplicate the button.